The binding classes in the glm100C frame package, starting with MtFrameByteWriter, implement IMtFrameConstants through a Frame-namespace path. Sibling classes point at other namespaces for the same interface. All of them should resolve to the single Glm100C-level IMtFrameConstants so the binding builds and the constants mean one thing.

MtFrameByteWriter currently declares that it implements Com.Ixdalin.Mtprotocol.Glm100C.Frame.IMtFrameConstants. MtProtocolImpl already implements Com.Ixdalin.Mtprotocol.Glm100C.IMtFrameConstants. The other wrappers scatter across Frame, Message.Single and the root Com.Ixdalin.Mtprotocol namespace. The Java packages for these classes sit under com.ixdalin.mtprotocol.glm100C, so the constants interface probably belongs at the Glm100C level. The mismatched references either fail to compile or bind to a different copy of the constants. The fix is to point this class's interface list at the Glm100C namespace. I won't add another Frame-level alias, because that would keep two parallel interfaces alive.

The same retargeting has to happen in MtFrameByteReader, MtBaseFrame, the EDC, sync-list, single-dist and simple frame factories, and MtProtocolImpl's timer listener reference. Whether a Frame-level IMtFrameConstants still exists elsewhere needs a look. A build of the binding should pin this down, along with a check that MtFrameByteWriter is assignable to the Glm100C interface.